The handle registry in NFreeSVWrapper is not locked and is meant to be used from one thread, but ReleaseSecureVariable is also called from finalizers, which run on another thread. Those calls can mutate the dictionary while the main thread is creating or reading variables, which risks corrupting it or throwing. A release from any other thread should no longer touch the registry concurrently, and the released handle should still end up removed before long. Behaviour for callers on the owning thread should stay as it is.

Right now NFreeSVWrapper keeps a plain Dictionary<int, NFreeSV> in mMapParity with no locking. The class comment already says it is meant for one thread and that finalizers calling ReleaseSecureVariable run on another thread. So a GC finalizer can call mMapParity.Remove at the same moment the main thread is adding in CreateSecureVar_4Bytes or CreateSecureVar_8Bytes. Dictionary is not safe for concurrent writers, so this can corrupt its internal state or throw.

I don't want to put a lock around every dictionary access, because that touches every read path and costs something on the hot main-thread path. Instead I'll note the owning thread's ManagedThreadId when Initialize runs. In ReleaseSecureVariable, if the caller is on another thread, I add the handle to a separate pending list under a lock and return. Both create functions drain that list under the same lock right after Initialize, before they hand out a new handle. Deferring is fine here because handles only count up and are never reused, so a queued removal cannot hit a handle that was allocated later. One side effect is that a released handle stays readable until the next create, and that is acceptable. Before Initialize has run, mOwnerThreadId is 0, so releases fall through to the direct Remove, just as they do now. Initialize clears mMapParity, but it does not touch the pending list. Re-initializing is probably uncommon, and a stale pending handle only removes something that is already gone, so that is harmless. The class summary comment needs to describe the queueing.

A test should release a handle from a background thread and check that it is still present until the next create and gone after it. It should also check that releases on the owner thread stay immediate.